The limit, battle-event, command, equipment and item enums that this code relies on have been renamed, so references to the old Limits names no longer build. The limit checks and the battle "pass" button unlock text should work exactly as before under the new names.

In this file a switch treats four limit types as gated: WinContinue, EquipOpen, ShopNoDiscount and ShopEpicLimitFree. For those it returns whether GetCurrentLimitValue(type, id) is non-zero. Any other type is logged and treated as open. GetPassBtnUnlockInfo looks up the LimitTemplate for Limits.BattlePass and the battle type, then walks LevelLimits and VipLimits to build the unlock hint. The Limits members now use upper-case names ending in _LMT, so I map each case one-to-one and keep the non-zero test and the fallback unchanged.

BattlePass has no direct counterpart. The combat view now drives the pass-button countdown from SKIP_BATTLE_SECONDS_LMT for the same battle type, so the unlock hint should read that same limit to stay consistent. One risk: the template is assumed to exist. If there is no SKIP_BATTLE_SECONDS_LMT entry for a battle type, the lookup returns null and this method throws. Other callers, such as the story and sweep code, the guild code and the equipment code, already have matching renames, and I still need to check the files I haven't touched for leftover old names. A test should confirm that the four gated types still depend on the current value being non-zero, and that GetPassBtnUnlockInfo finds a template for every battle type that shows the pass button.